On the Presupuestos (quotes) form, the dollar section does not work. When the form opens, the stored official, blue and wholesale rates and the chosen dollar type are not shown. The chosen type is not highlighted. The form is not placed in the usual spot relative to the main window, and clicking the update-rates and convert-currency buttons does nothing. Users need to see the current rates and switch quote prices between pesos and dollars. Presupuestos should open and behave like Facturas does for these controls.

Presupuestos already has the working pieces. ConviertoAPeso, ConviertoADolar and their "1" variants do the conversions, ActualizarDolares saves rates, and PintoTipoDolar highlights the selected type. Nothing connects them to the form. BtnActuDolar_Click exists but has no Handles clause, so the button never calls it. No Load handler runs, so txtOficial, txtBlue, txtOtro and txtTipoDolar stay empty. ConviertoAPeso reads txtTipoDolar, and when that box holds none of the three expected uppercase words, valorDolar stays 0.

I'll add a Presupuestos_Load that mirrors the one I'm writing for Facturas. It places the form horizontally centred on Principal at the top. It reads dolaroficial, dolarblue, dolarmayorista and tipodolar from the dolar table through conexopc and fills the four boxes. If the read fails, it shows a critical MsgBox. PintoTipoDolar runs after the Try either way, so the form still opens when the read fails. I'll add Handles btnActuDolar.Click to the existing handler rather than wiring it in the designer, to match Facturas. For conversion, a new BtnConvertDolar_Click uses the button's own text as state. "u$s" means the prices are in pesos, so it runs both ConviertoADolar routines, and any other text runs both ConviertoAPeso routines. I'm assuming the conversion routines flip that caption; that still needs a look.

Edge cases: an empty dolar table makes Rows(0) throw, which the catch covers. A null column makes the assignment to Text throw partway, so some boxes stay filled and others don't. A test should check that the four boxes match the first row on load. It should also check that pressing the convert button twice returns prices to their peso values and restores the "u$s" caption.